The store-update check misjudges versions. A store version of "1.10" is not seen as newer than an installed "1.9", and three-part versions such as "1.2.3" never trigger the prompt at all. Users on old builds are not told to update, so this should be fixed.

CompareVersions parses both strings with Double.TryParse and returns true (no prompt) unless both parse. Treating a version as a decimal number breaks in two ways. "1.10" becomes 1.1, which ranks below 1.9, so a real update looks older. "1.2.3" is not a valid double at all, so the method falls back to true and stays silent. Double parsing also depends on the current culture's decimal separator. I'll parse into System.Version instead. It compares major, minor, build and revision as separate integers and handles two to four parts. The comparison body still needs a look: it must work with Version's relational operators or CompareTo, not with arithmetic on doubles.

One edge case changes. A single-part string such as "1" parses as a double but fails Version.TryParse, so it now falls back to true and no prompt. I'll state that in the summary comment. Tests should cover store "1.10" against installed "1.9" returning false, "1.2.3" against "1.2.2" returning false, equal versions returning true, and "1" returning true.